In the firmware-upgrade and process-result code of the main DLC-02 form, the local names say nothing about what they hold. There is a series of `_str`, `_str1`…`_str4` strings, and a firmware byte buffer is called `name`. Some of these are declared empty and then assigned on the very next line. This makes the error-reporting and firmware-version code hard to read and easy to get wrong when it is edited. Each variable and parameter should have a name that says what it holds. Behaviour must stay exactly the same: the same labels, the same messages, the same version text.

Today `GetFirmware(string filename, byte[] name)` reads bytes 2–7 of the buffer and compares them with "DLC002". It builds the version label from bytes 8–9 and byte 10. Calling that buffer `name` suggests it is a file name or a device name, when it is the firmware image header. Its doc comment also refers to it as `name`. In `backgroundWorker_RunWorkerCompleted` a single `_str`, starting as "Process finish", carries the text for `lblProcessFinish` through both the failure switch and the much later success switch. The error branches declare `_str1` through `_str4` with meanings that change from block to block. In one place they are a single "exception command" line. In the download-error case they are the abnormal-lamp and abnormal-device lists for bus A and bus B.

The problem is only naming, so I am keeping the structure exactly as it is. The parameter becomes `firmware` and the doc comment's first sentence is updated to match, so it still says that `firmware` must hold at least 11 bytes. `_str` becomes `finishText`. In the four read-error cases the string becomes `commandText`, and I declare it and initialise it in one statement instead of assigning "" and then overwriting it. That is the same behaviour, because the empty value is never read. In the download-error case the four strings become `lampLineBusA`, `lampLineBusB`, `deviceLineBusA` and `deviceLineBusB`. Those names follow the order in which they are joined into the message box, which helps anyone checking that lamps and devices are not swapped.

I could pull the repeated "exception command" text or the per-bus list building into a helper. The four read-error blocks differ only in the resource string, and the two lamp loops mirror the two device loops. I am not doing that here. A helper would change the control flow inside a large switch that ends each case with `this.Close()`. I want this pass to be reviewable as a pure rename. Any restructuring can come later against code that is already readable.

Scoping is the edge case to watch. Reusing `commandText` in all four read-error cases is legal only because each case body has its own braces. I will confirm that none of those blocks sits in a scope that already declares the name. `finishText` is declared once at the top of the completion handler. It is then used in the failure switch, in the Wait_Template and other success cases, and in both assignments to `lblProcessFinish.Text`. Every one of those uses must be renamed, or the build breaks. In the success switch, ClickTree_Read and ClickTree_Write never assign it and skip the label entirely, and that stays as it is. I also still need to check whether any caller passes `GetFirmware`'s second argument by name, because renaming a parameter breaks named-argument calls.

The same cleanup is under way in the colour-temperature dialogs, where `num`/`num2` and `oldValue`/`newvalue` become `kelvin`/`remainder` and the raw mode codes become enum values. The xy conversion also drops its redundant temporaries. Nothing in this file depends on those edits, but the rename should follow their naming style.

To verify, the build must succeed, and the visible output must not change. Passing an 11-byte buffer whose bytes 2–7 are "DLC002" and whose bytes 8–10 are "01" and "3" should still show "DLC-02" and "R01.3" and enable the start button. A mismatching header should still clear `lblDevice` and disable the button. A buffer shorter than 11 bytes should still throw ArgumentOutOfRangeException. The failure and success texts for each operating mode should be unchanged, and so should the multi-line download-error message with its four lines in the same order.